Two test files each carry their own copy of a loop that polls for an archive file written by a background helper: up to 100 checks, 100 ms apart. The duplicated wait logic should live in one shared place, so both tests wait the same way and can be kept consistent in future.

Right now the async upload test calls ZA_Upload.Upload("Async", false) and then polls for the archive path. It sleeps 100 ms per round, for at most 100 rounds, and then asserts File.Exists. The test that runs zup.exe through TrustedProcessExecutor.ExecuteAsUser has the same loop copied verbatim. Both tests need this because the helper writes the archive in the background, so the file is not there yet when the call returns.

I'm moving the loop into TestSetup as a static method that returns whether the file appeared, named to state its roughly 10-second budget, and the test keeps the Assert.True. Returning a bool rather than asserting inside the helper keeps TestSetup free of assertions. The behaviour does not change: the loop returns early once the file exists and re-checks after the last sleep. Both test files then drop their System.Threading import, and TestSetup gains it. No new test is needed, since the existing asserts already pin the outcome.